When a store list item opens a story popup, the button the story event names often gets no bounce highlight, so players are not steered to it. The named button should be found and bounce wherever it sits in the popup. Stale imports should also go.

Right now the store list item brings the story popup to the top, undarkens it, and sets PageStore.BounceNode from popup.FindChildWithName(storyEvent.ButtonName). The bounce timer starts only if that lookup returns a node. The single-argument call probably searches only the popup's direct children. Story buttons are likely nested inside containers, so the lookup returns null and the bounce silently never starts. I'd rather pass true to FindChildWithName, which probably makes it search all descendants, than write a manual walk over the popup's children. The null check on popup stays, and a name that is still missing should still leave BounceNode null with no timer set.

I'm also dropping imports this file no longer seems to use: Valleza.Shared.Events, Valleza.Shared.Commands, Valleza.Multiplayer and Valleza. This matches the import cleanup in the other files. I still need to confirm the file compiles without them. A test should open a story popup from a store item whose button is nested and check that BounceNode is set and the bounce timer starts. It should also check that a null popup leaves BounceNode null.